In `_UpdateTreeView`, the `FSTreeNode node` variable is declared at the top of the method even though it is only used inside the loop that builds one node per file-system entry. Narrowing its scope to the loop makes the method easier to read, and how the view behaves should not change.

Right now `_UpdateTreeView` declares `FSTreeNode node` before it clears `flowMain.Controls`, builds a new `FSHelper` and hooks up `NodeUpdated`. The variable is assigned only inside the `foreach` over the `FSNode[]` returned by `_helper.GetNodes(path)`. There each new `FSTreeNode` gets its `NodeData`, a `Selected` handler and a place in `flowMain.Controls`. Declaring it so far up suggests it outlives the loop or is shared across iterations, which nothing here needs.

I'll move the declaration into the loop body and combine it with the `new FSTreeNode()` assignment. I could also drop the type with `var`, but keeping the explicit `FSTreeNode` matches the style around it. This is a scoping cleanup only. Each iteration still creates a new node, and the handler wiring and the order of `Controls.Add` stay the same. The one thing to check is that nothing later in the method reads `node` after the loop, because it would no longer compile. No new test is needed. Existing behaviour tests for filling the view should still pass unchanged.